The quality-control code that loads a saved package no longer matches the current NormeRex data and report API, so it fails to build. It should compile again, and loading a package must still give an analysis context built only from results already evaluated.

When a package is loaded, the code checks it and throws InvalidOperationException("Invalid package.") if it is invalid. It then deserializes EvaluationResults and AssayRunDetails and calls ProcessorDataFactory.Create with sampleValueSets: null and isFittingActive: false, so nothing is fitted again. That signature appears to be out of date, and the chart code in the same area also breaks on renamed members: CustomizableChartType.QCResults, AxisRange.Pad, AxisRange.GetFromEnumerable, DataRange.IsInfiniteOrNaN and the lowercase ReportChartAxisID values. I will use the two-argument Create overload instead of forcing the old parameters. The comment then needs to say what is really left out now, which is plate-level vector properties.

I still need to confirm that the two-argument overload does not start fitting or re-evaluating by default. If it does, the context would no longer reflect only the stored results. A test should load a valid package and check that the context's outputs match those in the evaluation results file. A second test should check that an invalid package still throws.